The page fixtures in the dashboard widget suite log their results under inconsistent field names. Some log RunTimeStamp, PageName, TestRunTimeSecond and LoginTestCaseId, while others log LogDateTime, TimeTaken and ReferenceId. Every fixture should log the same set of names (DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, WidgetName) so that the records line up in the result log and can be queried together.

Today DashBoardReady builds an anonymous object for pageTestResultLog.CreateLog. It uses RunTimeStamp, URL, PageName, PageInfo, TestRunTimeSecond, LoginTestCaseId and Comment, alongside TestResult and the three performance metrics. The analytics widget fixture uses a different set again: LogDateTime, PageUrl, RequestUrl, IsPass, TimeTaken, ReferenceId and Remark. Because CreateLog receives an anonymous object, the logger probably reads the property names to decide the columns, so the mismatch produces divergent records. I will rename the properties to the shared schema and leave every value as it is: baseUrl goes into both Url and MethodName, the page title goes into WebsiteName and WidgetName, and the rounded seconds go into Duration. CompanyId stays 17048 here and 19425 in the analytics fixture. That fixture needs the same renaming, and the comments that mention the old names also need updating. Adding a shared typed record would be tidier, but renaming in place keeps the change mechanical across many fixtures.

One subtlety: Duration means different things in different fixtures. Here timing starts before navigation, while the analytics fixture starts timing after navigation returns. That difference is left alone. I still need to check what CreateLog expects and update any fixtures I haven't reached yet. A test should check that the logged object exposes exactly the new property names, with Duration rounded to two decimals.